The finished-goods inventory form is hard to follow because the helpers its event handlers call have short, meaningless names. Starting an edit, looking up a product's description, writing an item into the current grid row, recalculating quantities and showing the master data all appear only as opaque tokens. Anyone tracing the item-code lookup, the quantity and cost handlers or the status check has to jump to each definition to learn what it does. The helpers should have descriptive names at every call site, and the form should behave exactly as it does now.

This piece of the form handles grid and control events. When a cell or control changes and the form is in neither add mode (xeo) nor edit mode (xen), it calls xmz and sets xex. Item-code entry checks a code in three steps: first as typed, then through FrmMain.GetItemID, then through a code tied to a unit. Each step calls xor and treats a non-empty result as a hit. On success it calls xot, and only the unit path also sets the row's Unit. The quantity and cost handlers call EndEdit on the current row and then xos. The status handler calls xrc when statusID is "ST101". The comments around these calls explain the intent, but the calls themselves say nothing.

From how they are used, xmz puts the record into editing, xor returns a product's description or an empty string, xot writes the chosen item into the data view row, xos recalculates quantities after an edit, and xrc opens the finished-goods master data. I will rename them BeginRecordEdit, FindProductDescription, UpDateItemToDataView, FrmInventoryFG_UpdateQty and ShowFGMasterData. UpDateItemToDataView keeps its odd capitalisation on purpose, probably to match how sibling inventory forms spell the same helper, so that searching across forms still finds them together. The comment that says the handlers skip xmz while xen is set should name the new method too.

The members file already maps short field names to readable ones with aliased properties, such as isNew over xeo and bAdding over xen. I could do the same for methods with thin wrappers. I am not doing that. A wrapper keeps two names per method, adds a layer of indirection, and leaves the opaque name available for new code. Renaming the method itself, at its definition and at every call, leaves one name. The field aliases can stay as they are, because they serve a different purpose.

These methods are defined in other pieces of the partial class. The header comment in the members file places them by range: .ControlEvents, .Toolbar and .Serials. Each definition has to be renamed together with every call, in this piece and in the others, or the class will not compile. I also have to update the header comment's ranges and the comments that mention xmz or xpp. The panel and method pieces call xmz, xos and xpp as well and need the same rename. The serial-panel handlers there are getting event-style names, so I need to check the designer wiring to confirm the handler references match.

The rename must not change any condition. The guard stays !xeo && !xen, with xex set afterwards wherever it is set today. The item path that runs when typing sets xen and xex without calling BeginRecordEdit, and that stays. The lookup still tries the three steps in the same order and sets Unit only on the unit path. The check for "ST101" and the two TAB key sends after an item is applied both stay. I should also search for the old names in strings or reflection, though there probably are none.

The first check is that the solution builds with no leftover references to xmz, xor, xot, xos or xrc. A test should then confirm behaviour is unchanged. Entering an unknown code that resolves through the unit path should fill the item and set Unit. A code that resolves directly should leave Unit alone. Editing quantity or cost on a saved record should switch it to edit mode once, and the same edit in add mode should not.